The generated PDF/HTML document has several rendering and diagnosability problems. The logo image tag in the header table is never closed, which can break the markup that follows it. In the item rows, the "Authorised By" time cell is emitted more than once when the workflow list has several matching entries, which misaligns the columns. The in-process controls cell has a malformed padding style, so its left padding never applies. When generation fails, the exception is swallowed and only "Failure" comes back, leaving nothing to diagnose. The output should render correctly, and failures should be logged.

The header builder writes the logo as an img tag with no closing angle bracket, so the closing </td> on the next line is read as part of the img tag's attributes. I'll close it as a self-closing tag. In the in-process controls cell, the style reads "padding -left:5px". Because of the stray space the browser discards that declaration, so I'll write it as padding-left. The doubled semicolon after it is harmless and I'll leave it.

The row loop has a logic problem. The guard only checks that WorkFlowList is non-null and has Count > 0, and then the foreach appends a time cell for every entry whose Status is "Authorised By". Two problems follow. Several authorisations give several extra cells in one row, so I'll break after the first match. And the guard passes when the list has entries but none of them is "Authorised By", which leaves the row with no cell at all. I'll change the guard to Any(z => z.Status == "Authorised By") so the if branch runs only when a match exists. The code after the foreach, and whatever else the branch handles, still needs a look to confirm the row gets its cell when there is no match. Any needs System.Linq. I should confirm that using is already in the file.

The outer catch currently catches Exception without a variable and sets output to "Failure". I'll bind it as ex and pass ex.Message and ex.StackTrace to Logger.writeException, with an empty third argument. I need to check that this signature exists where I'm calling it. A test should check four things: a list with two "Authorised By" entries gives exactly one time cell per row; a list with no such entry takes the other branch; the markup parses with a closed img; and a forced failure writes a log entry.